The mail client's line reader hangs when the server's terminator arrives split across two reads, or when a read delivers nothing but the terminator. It keeps waiting for data that never comes. It should stop as soon as the text received so far ends with the terminator.

ReadLineAsync appends each decoded chunk `s` to `buffer`, but it checks for the terminator only on `s`. A chunk no longer than the terminator is skipped outright. A terminator such as CRLF split across two reads is never seen whole. A final read carrying only the terminator also fails the length guard. Either way the loop keeps reading, and with an idle server that means it waits forever. The existing doc comment even describes this behaviour.

The fix is to test the end of the accumulated buffer instead of the latest chunk. I'll guard with `buffer.Length < terminator.Length` and compare `buffer.ToString(start, terminator.Length)` against the terminator. That takes only a slice of the buffer, not the whole string. The comments need to describe the new behaviour. Tests should pin down a terminator split over two chunks, a chunk that is exactly the terminator, and the ordinary single-chunk case.